Several managers keep a shared StringBuilder field that they reset and refill every time they build a Firebase path or a lookup string. This makes simple path construction hard to read and adds state that the class does not need. The Firebase manager's version and notice paths should be built directly where they are used, with the same resulting paths.

Today, when the database task completes, FireBaseDatabaseManager builds two child paths from a shared `_sb` field. For each one it clears the buffer with `_sb.Length = 0`, calls `AppendFormat("{0}/{1}", ...)` with `_os` and either `_version` or `_notice`, and then passes `_sb.ToString()` to `task.Result.Child`. The builder is a field only so it can be reused. Each path is a one-off, two-part string, so reuse saves nothing worth mentioning. It does add shared mutable state, and a second caller running at the same time could corrupt it. I also considered string concatenation, but `string.Format` keeps the exact same format string. The resulting paths are therefore character-for-character identical, and the `Child` lookups, `Value.ToString().Split('.')` and `JSON.Parse(...GetRawJsonValue())` behave exactly as before.

Once both uses are inlined, the `_sb` field has no readers left, so I can remove it along with the `System.Text` using. The same pattern probably exists elsewhere: UICapsule, UICharacter and StageManager build constant keys or format strings through their own builders, and these should be cleaned up the same way for consistency. Any other remaining `_sb` users still need a look. A test should confirm that the version and notice lookups still resolve `"<os>/<version>"` and `"<os>/<notice>"` paths. It should also check that a notice node with Count 0 still yields empty arrays.